The per-period export code no longer builds against the current report data model. The period record, the overview chart data, the driving-path fragment shape and the shared table-of-contents helpers have all been renamed or reshaped. This code still uses the old member names, so the whole export fails to compile. It needs to be brought in line so that each period workbook again gets its table of contents, its "Back to Overview" link, its overview and impact charts, and its driving-path fragment cells. The output should look the same as before.

This code builds three things for each period sheet. It builds the table-of-contents panel: a shadow, a "Period N" label and one control per section, where the current section is expanded with worksheet links and the others get a plain entry. It writes a hyperlink back to the overview workbook. It also renders the cumulative and impact charts and writes the driving-path fragments as rich text. All of it reads from `Core.PeriodData`, `reportData` and `Core.NumPaths`, and those types no longer expose the members this file uses. The period now has `periodNumber`, `periodStart`, `periodFinish`, `diffId` and `impactChartData`. The curve data lives under `reportData.overview` as `ProjectFinishIntervals` with its series and x-axis modes. Fragments are plain `ValueTuple<string, string>[][]`.

The fix is mostly a mechanical remap, but I need to be sure each remap keeps the same meaning. The back-link row is `24 + period.index` today. `diffId` is probably the per-period ordinal the overview sheet uses, and I'll check that before relying on it. The timescale range takes the period's start and finish, and the file-name helper also now uses `periodStart`. In each fragment tuple the activity id is `Item1` and the name is `Item2`, so the "[id] name ▸ " text keeps its order.

For `NumPaths`, the case-test properties `IsHundredTruncated` and `IsNumRows` aren't what I can use here, so I'll test `Tag` directly. Tag 1 stands for the truncated case, which forces `int.MaxValue`. Tag 0 is the exact-count case, which prints the number when it is under 100 and "100+" otherwise. This only works if the union's case order in Core is exact count first and truncated second, so I have to confirm that order. If it were reversed, the path count would silently show "100+" everywhere.

The section controls should call the renamed shared helpers: `addTocSectionWithLinks` for the current section and `addTocSectionLink` for the others. The three `periodSectionIdx` branches stay as they are. Shape text colour moves from `Font.Fill.Color` to `Font.Color` to match the drawing API the sibling helper file now uses. The call that groups the TOC shapes through `tocShadow.Group(...)` doesn't fit that API either, so I'm dropping it. The shapes are still added to `groupShapes` and positioned individually, but the comment about creating a group will no longer describe anything. I'll either remove it or restore grouping once the right call is known. This file also mixes WPF controls with EPPlus style types, so the `Border` used for the impact chart is ambiguous with the EPPlus one. I'll add an alias to `System.Windows.Controls.Border`, the same way `Color` is already aliased to `System.Drawing.Color`.

Other files have to move with this one. The helper file moves to the new period members and switches to `Font.Color`. The settings sheet writer moves onto `simulationParameters`, and the Gantt writers now read `actId`. I'll rebuild the whole export project afterwards to catch any remaining references to the old names.

Tests should pin down the following:
- The "Period N" label text, for a period with a known `periodNumber`.
- The back-link formula, whose target row must be 24 plus `diffId`.
- The exact fragment rich text for a single-path and a multi-path case, including the "▸" separators and the last activity having no trailing separator.
- The path count showing the exact number below 100, and "100+" for both an exact count of 100 or more and the truncated case.
- The impact chart's timescale running over the period start and finish.